The SQL text that this entity builds for insert and update writes Quantity and OpenQty with whatever culture the process happens to run under. On a machine with a culture that uses a comma as the decimal separator, the quantity text changes, so the values the database receives depend on regional settings. Make the quantity text independent of the host culture.

The insert builder and the update builder both concatenate SQL by hand with a StringBuilder, and each one appends Quantity and OpenQty through a plain ToString(). That call uses the current thread culture, so under a comma-decimal culture such as German a value like 1.5 becomes "1,5". A comment next to the insert code even notes that the values are culture-dependent, the same as in ToString. The database would then receive text it probably reads differently or rejects, and the result varies from one machine to another. The fix is to format both fields with CultureInfo.InvariantCulture in both places, which means adding a using for System.Globalization. I also need to update the comment so it says the text is invariant and differs from the entity's ToString.

I'm leaving the entity's own ToString alone. That output is for display, and changing it would be a separate decision. The other fields, such as Cat1_Code and LotNo, keep the formatting they have now. A test should build the insert and update SQL under a comma-decimal culture with fractional Quantity and OpenQty, and check that the text uses a dot and no thousands separator.